The QuickON job dispatcher does not build. Its imports treat the OperationStatus and SoftwareUpgradeCheck holders in Selmeria.Utility as namespaces, and the "setNetwork" step hands EthernetUCO the global job status and the raw job object, which EthernetUCO no longer accepts. The dispatcher needs to compile again and still run each plan's Ethernet settings against the plan's listed devices.

OperationStatus and SoftwareUpgradeCheck are classes that hold the status types, not namespaces. The other UCOs already import them with `using static Selmeria.Utility.OperationStatus`, so I switch both directives to the static form rather than qualifying every type in the file. The Ethernet case builds `new EthernetUCO(GlobalSettings._jobStatus, abstractJobs)`. EthernetUCO now works with types from Selmeria.Device.Job: the job status kept in `Setting._jobStatus` and an `EthernetAIGOfJobs` carrying `deviceIpList` and an `ethernet` of type `Selmeria.Device.Job.Ethernet`. I don't want to change EthernetUCO's signature from here, so I adapt at the call site.

The incoming `EthernetOfJobs.ethernet` is a different type with matching field names. Copying it field by field would break silently whenever a field is added, so I round-trip it through Newtonsoft JSON. Any field the two types don't share is dropped, and a null `ethernet` comes through as null. I still set `provisioningAction` on `GlobalSettings._jobStatus`, so I need to check whether that is the same object as `Setting._jobStatus`. A test should pin down that the device IPs and every Ethernet field reach EthernetUCO unchanged.